The CRLib logger still sends its error, warning and event messages through a static ILogSectionHelper. Other code has moved to calling AddLogText directly on a log section with TLogTextType values. CRLib should log the same way, so one logging style runs through the importer and CRLib doesn't depend on that helper.

Today LogError, LogWarning and LogEvent each hand currentLogSection and a TLogTextType value to ILogSectionHelper.AddLogText. Related code in SDKImporter already calls AddLogText as an instance method on the section, written null-conditionally as logSection?.AddLogText. The wizard form's log handling is also switching to the TLogTextType eLogTextType_* members. I want CRLib to follow the same pattern, so each method becomes currentLogSection?.AddLogText with the matching eLogTextType_Error, _Warning or _Event value.

The null-conditional call matters. currentLogSection can be null, and with ?. a message sent while no section is set is silently dropped instead of throwing. I can't confirm that the old helper behaved the same way on null, so that needs a look. I also need to check that LogSection really exposes an instance AddLogText taking (TLogTextType, string), and whether ILogSectionHelper has other callers or can be removed. A test should pin two things: each level's message lands in the current section with the right type, and logging with no section set does not throw.